The material display form keeps a private helper that turns a display name back into its network type. It is the inverse of GetNameFromNetType, but nothing calls it, so it clutters the form and is one more mapping to keep in sync. It should go, with display behaviour unchanged.

GetNetTypeFromName is a private method that maps three display labels back to net types: "标书类型" to "待提取", "投标文件" to "投标", and "响应文件" to "磋商". Any other name gives an empty string. Its doc comment calls it the inverse of GetNameFromNetType. Because it is private, only this class can call it. Before deleting it, I still need to search the whole class for callers, including any use by reflection or by name from event wiring. I expect to find none. If the mapping ever changes, someone has to update both directions, and one of those directions is dead code.

Deleting it is better than keeping it "just in case." GetNameFromNetType stays where it is, so the forward mapping used for display does not change. The size-change handler NetMaterial_Display_SizeChanged and everything else in the class stay as they are. No test has to assert new behaviour. A clean build is the check that nothing referenced the method.